When a query returns two columns with the same name, as an unaliased join of two identically named columns does, building the row's name-to-value map throws an ArgumentException. Such rows should come back with every column kept and readable, instead of failing.

The code walks the rows of schemaTable, one per result column, and takes the column name from row[columnNameIdx]. It pairs that name with the collected value l[idx] and calls returnValue.Add. Add throws ArgumentException on a duplicate key, so a second column with the same name aborts the whole row. I could skip duplicates or use the indexer, but the indexer silently overwrites the first value and skipping drops data. Neither keeps every column.

Instead, I keep the first occurrence under its plain name. Each later one gets "_1", "_2" and so on, with the counter rising until the key is free. Because the probe checks ContainsKey on every candidate, it also copes with a real column already named like "id_1". The loop always ends, since the map is finite. Positional order and idx are unchanged. A test should join two tables that share a column name and assert the row returns both values, under "name" and "name_1". A second case should include an existing "name_1" column.